When a survey is in feet, the DXF plan export produces the wrong page-millimetre scale. It divides by 0.3048 as if ground coordinates were converted to metres, but coordinates are carried unchanged. Feet exports should scale correctly, so one drawing unit matches one survey unit.

Right now the writer takes the scale from projection.Scale.Denominator / 1000.0. When options.SurveyUnits is DxfSurveyUnits.Feet, it also divides that by 0.3048. The comment defends this by saying a length in feet takes 1/0.3048 times as many units. That only holds if the ground coordinates were in metres and were converted to feet. As far as I can tell from how lowerLeft and the local origin are handled, the coordinates go out unchanged, and a feet survey's ground units are already feet. So the extra division inflates every page-millimetre length in feet drawings by about 3.28.

The fix is to drop the feet branch so the scale is the projection's own in either unit. I'll reword the comment to say the units are only declared in the header. I still need to check that the header really writes the declared unit from SurveyUnits. A test should export the same projection in metres and in feet and assert that the page-derived lengths are identical and the coordinates are unchanged.